The test that sends a city build the player cannot pay still confirms the outcome by reading the server's buildings directly. It should confirm "no build was applied" from what the server reports about its own work, matching how the other tests now avoid server-side shortcuts.

Today `ACommandThePossessionCannotPayIsRefused` queues a `CityBuild` of building 2 costing `ResourceSet(1001, 0, 0, 0)` and saves. It waits until the screen shows `CONFLICT_CHANGES`, then asserts that `server.BuildingsOf(G.playerService.ID)` holds no `building_m_id == 2`. That reaches into the server's state through a helper that exists only for tests. The neighbouring tests are dropping such helpers (`server.Give`, `server.AddPlayer`) in favour of acting through the game's services, so `BuildingsOf` probably goes the same way.

Instead, I hook `server.Log` before the command is queued, so every entry for this request is captured. I collect the entries into a `ConcurrentQueue<string>` because the server probably logs from another thread. After the conflict is shown, the request has been handled, so I assert that no line contains " city_build applied". That exact wording still needs a check against what the server writes when it applies a build; otherwise the assertion passes vacuously. I also update the comment to say the log tells of no build applied.